Localized button and image sprites show up offset from where the originals sit. Swapping in a localized texture should keep the original sprite's anchor point and scale, so the replaced artwork lines up exactly as the original did in every language.

In both LocalizationUiButton and LocalizationUiImage, the replacement sprite is built with Sprite.Create, and the pivot argument is taken directly from the existing sprite's pivot property. Sprite.pivot returns the pivot in pixels, relative to the sprite's rect. Sprite.Create, however, expects a normalized pivot, where 0.5, 0.5 means the center. Passing pixel values therefore puts the pivot far outside the texture, and the new sprite renders shifted. The fix is to divide pivot.x by rect.width and pivot.y by rect.height, which gives the normalized pivot of the original. pixelsPerUnit already carries over correctly, so I leave it alone.

I am deliberately converting from the old sprite rather than hardcoding 0.5, 0.5. A centered pivot would be wrong for artwork that is anchored elsewhere. One edge case is a zero-sized rect, which would divide by zero; that is probably not a real sprite. The image path still relies on obj.sprite being assigned. A test should swap in a texture for a sprite with a known off-center pivot and check that the resulting normalized pivot matches it.